Three behaviours lack regression coverage in the IMA test suite, and a future change could break any of them unnoticed. The first is packing a directory object whose array attribute was never assigned. The second is round-tripping printer settings whose public DEVMODE part is shorter than the full structure while driver-private bytes follow it. The third is handling a call marked as returning no IMA result that uses a custom marshaller, so the caller can still read the value back. Tests should pin down how each case behaves now.

Only tests change here. The production code already handles these cases in some way, and I want that behaviour fixed in place. I need small fixtures in the test file: a directory object class "appentry" with a uint[] LaunchTimes property, and a Runtime subsystem interface with one handler that is both NoImaResult and uses ImaCustomMarshaller, plus a SubSystem that returns a fixed 5.

For the unset array, null is the edge case. Pack on an AppObject with only a DistinguishedName should neither throw nor drop the attribute. It should produce a "LaunchTimes" attribute with ValueCount 0. Keying by the property name rather than a lowercased form matches how the attribute gets named from the property, but I should check that against the packing code.

For the printer settings, I build a received buffer whose dmSize (offset 68) says 156 and dmDriverExtra (offset 70) says 100, and fill the 100 trailing bytes with 0xAB. After FromByteArray and UpdateByteArray, the test expects the buffer to be 220 plus 100 bytes long. The public part grows to the full layout and the driver bytes move to follow it unchanged. The risk is that the driver bytes get read from offset 220 of the incoming buffer instead of from dmSize, or get cut off. Checking every byte after 220 with Skip catches both, which is why I need System.Linq.

For the NoImaResult case, I build a request message from the method's message code at version 0x0100 with no payload and pass it to Counter.HandleMessage. Then I rebuild a message from the reply's code, version and raw buffer, as a caller would receive it over the wire. Running it through EventMarshaller.SelectMarshaller(method, null).UnMarshalResponse has to yield 5u. Re-wrapping the buffer rather than reusing the reply object makes sure the value really sits in the serialized bytes where the custom marshaller expects it, with no IMA result header in front.